Several menu behaviours are wrong or untested. Refilling the actor selection list may add items beside the old ones instead of replacing them. Pressing "try actor" straight after another ad should not show a second ad. The gift view's back button should be visible, and when the gift view is destroyed the game's own lighting should come back. A destroyed text should stop listening for language changes. With no saved language, a Traditional Chinese system should get the Traditional Chinese strings. The menu tests should pin all of this down so none of it regresses unnoticed.

The menu tests already walk each screen, but each one stops at the first successful display. The selection test checks that picking a row opens the prepare UI, and never fills the list a second time. The try-actor test clicks once after closing the revive UI and expects three tries at once. The gift test only checks that the gift UI is active and the clearing UI is hidden. The title test checks the logo sprite and nothing about the texts' subscriptions. The language test writes a table and reads strings without touching the system language. Each of these gaps leaves room for a real fault: duplicated list entries, ads fired back to back, lighting left on the gift scene's setting, listeners piling up on DataPool, and Traditional Chinese users getting another column.

I extend the existing tests rather than add new ones, because the states they set up are exactly what is needed. For the list, I call Refresh on selectVIEW, step once, and count objects carrying SelectActorItem against rows.Length. Counting by component avoids depending on how the list names its items. For the ad, the first click comes right after the revive flow, where an ad was probably just shown. So I expect the try number to stay 0 and the clearing UI to stay open. Then I wait 5 seconds, click again and keep the original expectations of three tries and the prepare UI. The comment has to state the five-second window so the wait reads as deliberate.

For the gift view, I assert that gobackbtn is active. I assert that the lighting is named "lighting0(Clone)" while the view is up, then destroy giftVIEW's object, step, and require a different lighting name. I compare against the name and not a specific level lighting because the level's style decides which lighting comes back.

For the language listeners, OnLanguageChanged is a non-public instance field on DataPool, so reflection is the only way to read the invocation list. I count the entries, destroy battletips1, step, and expect exactly one fewer. That assumes battletips1 registers one handler. If it registered more, the test would need revisiting.

For the system language, I set Application.systemLanguage to ChineseTraditional and expect GetLanguageString(1) to return "text in TraditionalChinese". Resetting to English in a finally block matters, so a failure here does not leak into the later expectations in the same test or into other tests. This only holds when no language is saved, which the fresh state of that test should give, though I should check how the saved preference is cleared. The fixes these assertions demand live in the list, clearing, gift, text and language-lookup code. Each needs a look to confirm it behaves as the tests state.